The test methods in the Part002 job control and job start suites start with requirement codes such as J1_, J6_, J9_ or J13_. Those codes mean nothing to anyone reading test output or the code. They add noise in the runner, and they tie each test to a numbering scheme that can drift as tests are split or regrouped; several tests already share a code. I want every test in both classes named only for the behaviour it checks, so the names read as plain sentences. Test bodies, seeded data and assertions must stay exactly as they are.

In Part002JobControlTests every [Fact] method name starts with a short code: J5_, J6_, J8_, J9_, J10_, J11_, J12_, J13_ or J14_. After that comes an underscore-separated sentence, for example J6_TypingALotQuantity_AllocatesItThroughLotInsert_KeepsItOnReopening_AndFreesItAtZero. Part002JobStartTests does the same with J1_, J2_, J3_, J4_, J7_ and J15_. The sentence part already says what each test pins down. The code in front of it is an index into some checklist that a reader of the test output has no reason to know.

The codes don't map one-to-one to tests either. Three tests start with J6_, two with J5_, two with J10_, two with J13_ and two with J15_. They are also not in numeric order in the file: J9 comes before J8, and J11 comes before J5. So the prefix doesn't order the output or group it in any way a reader can rely on. It only makes names longer and harder to scan in the test explorer. Dropping it leaves each name as a plain statement of behaviour.

I could keep the grouping by moving the codes into xUnit traits on each fact, or into nested classes. The request is only for names that describe behaviour, though, and adding attributes or restructuring classes would spread the change further than needed. I'm simply cutting the leading code and its underscore from each method name. Everything else stays as it is: the attributes, signatures, bodies and helpers like SeedWorkOrder, SeedRelocation and SeedUntrackedReturn.

The main edge case is a name collision within a class once the prefix is gone. In the job control class, J9_UntrackedNoBins_SavesTheQuantityToTransfer_AndRefusesMoreThanIsAvailable and J14_UntrackedNoBins_SavesTheQuantityToReturn_UpToWhatWasTransferred both start with UntrackedNoBins. They still differ after that (Transfer versus Return), so they stay distinct. The two J5 tests, the two J10 tests and the two J13 tests also keep different sentence parts. I check the J15 pair in the start class the same way. I leave the seeded item numbers alone, such as "J6-LOT", "J13-PLACES4" and "WO-J15C". They are test data, not names, and changing them would mean touching data across several tests. The comment inside the last return test mentions WO-CTL and WO-CTL2 and carries no J code, so it stays as is.

Outside these two classes, something might refer to a test by its full name. That could be a filter in a build script, a skip list, or documentation that ties a requirement code to a method. That still needs a look before I call this done. Because these are [Fact] methods found by reflection, nothing in the code calls them directly, so renaming them does not break compilation.

No new test is needed, since behaviour does not change. What needs confirming is that both classes still compile, that the runner discovers the same number of facts in each, and that they all pass exactly as before with only the displayed names changed. A later reader should be able to see that the suite covers the same ground. It does: each renamed test keeps its body, so lot allocation through lot insert, serial picking, bin selections, relocation refusals and the return postings are all still exercised.